Exercising an option that expires today is wrongly refused with "Only Option expiring today can be exercised!" whenever the stored expiry carries a time of day rather than exactly midnight. Any option whose expiry date is today should be allowed through to exercise.

In the exercise handler of frmReport, the expiry check compares the scrip master's cEXPIRY value, which is seconds since 1980, with SecondsFrom1980(GetDate.Date), which is today at midnight. The two must match to the second. If the expiry is stored with an expiry time, which is probably common, the values never match, so a genuine same-day expiry gets the "expiring today" message and the exercise is blocked. The fix is to compare calendar days. I integer-divide both sides by 86400 with the \ operator, so each side becomes a day count and the time of day drops out.

Building a Date from the expiry and comparing its .Date is the other option, but day division keeps both sides in the same seconds-from-1980 units the code already uses. It probably assumes no timezone offset is built into the stored value. That needs a look.

A test should show that an expiry later today passes, and that yesterday's and tomorrow's expiries are still rejected.

The related exercise-order changes in other files, such as the quantity now taken directly as OrderQty and the Y/N exercise flag, are separate from this check.